The form's setup code and the LinkedIn-user routine carry leftover clutter. The saved page number is read from the registry and needlessly converted to text again, and adding a LinkedIn user creates a form-control helper it never uses. The code should be tidied without changing behaviour.

During setup, `tb_page.Text` is filled from `new CRegistry().GetRegistry("Page View Total")` with a trailing `ToString()`. Elsewhere the same method's result is compared directly with `"true"`, so it probably already returns a string, and the extra call adds nothing. If the key is ever missing and the result is null, the `ToString()` call would throw, while assigning null to a TextBox's Text is tolerated. Dropping the call is therefore a small robustness gain as well as a cleanup. I should confirm the declared return type of `GetRegistry`.

In `AddLinkedin`, a `CFormControl` is constructed into a local and never read. Before removing it, I need to check that the `CFormControl` constructor has no side effects the rest of the routine relies on. If it is a plain helper, deleting the line only removes an unused allocation and an analyzer hint.

Nothing else needs to change. A check should confirm that the page box still shows the persisted "Page View Total" value on load and that LinkedIn users are still added with and without images.